The level info screen, opened from the level bar on the battle HUD, has no end-to-end test of how a player uses it. Nothing checks that dragging its level strip moves the selection to a neighbouring level, or that the monster rows are refilled for that level. Nothing checks that its OK button moves the player to the chosen level. I want a test that plays the game to level 2, drives this whole flow through the real UI, and confirms the saved play level afterwards.

The other UI tests in this file start the game with Start.Game and get past the guide. They then let the player's own AI play with BattleTests.AutoPathOn and BattleTests.PlayUntil. I do the same here and wait until Game_Level.rwInst is on level "2" and not loading. A small At helper checks rData._id and isInLoading, the same way the season tests do. From there I tap "Ui_Battle(Clone)/LevelInfo/levelInfo_base" until Ui_LevelInfo is shown.

The screen opens on the current level. At that point its BtnOk is probably absent, since there is nothing to travel to, and I wait until it is null. I keep a reference to the first "Rect/Frame/CellLevel(Clone)[0]" row so I can later prove the rows are rebuilt and not just reused.

Then I drag "Levels" 130 to the right in 10 steps. I expect that to be past half a level's width, so the strip snaps back one level rather than springing home. That expectation needs checking against the cell width. To settle, I wait for Levels/Contents' anchoredPosition to compare equal to Vector2.zero under Unity's approximate == for vectors, which should be the leftmost level 1, and for BtnOk to appear. The old row reference compares equal to null once Unity destroys it, which shows the rows were filled anew. A fresh row [0] must also exist.

Tapping OK should load level "1" and close the screen. Game_SaveLoad.rwPlayLevel should then be 0, which probably means it is zero-based. These are the points the test pins down.